In AwardGridCtrl, both centre-aligned layout paths keep the number of items in the first row in a local variable called `num`. That name says nothing about what the value is, and it sits right next to `maxRowItemCount` and `rewardList.Count`. Anyone reading the originX calculation has to trace back through the branch to work out what it means. The variable should get a name that says what it holds. Layout, centring and scroll-view toggling must not change at all.

The alignCenter branch appears twice, once with the transform's localPosition.x subtracted from originX and once without. Each copy starts the variable at maxRowItemCount. If rewardList.Count is below that, it disables scrollView when one exists and drops the value to rewardList.Count. Otherwise it re-enables scrollView when one exists. The value then feeds the centring formula, -(n - 1) * (itemWidth + itemGap) * 0.5. So it is the number of items in the first row, and I'll rename it firstRowCount in both places.

I'm renaming the variable rather than folding the two copies into a shared helper. The copies differ in the localPosition offset, and a pure rename keeps the behaviour the same: every assignment, comparison and formula stays as it is, and only the identifier changes. The existing comment with the three-item example never names the variable, so it needs no edit. The surrounding code in these parts of the file doesn't reference the old name, but I'll still check that nothing later in either method does before renaming. The same kind of renames of vague `num` locals are going into several other classes as well. No test should be able to tell the difference, though a layout check would be a reasonable guard. With fewer items than a row holds, for example 3 items at width 100 and gap 20, originX should still come out at -120 before any localPosition offset, and scrollView should still be disabled. A full row should still give the maxRowItemCount-based origin with scrollView enabled.